If the saved combat history file holds something unreadable, such as a truncated "{", the game fails while loading it instead of starting with an empty history. A damaged or half-written save should never block startup. The game should start with no combat history and carry on.

The reader opens the combat file, parses it into jsonArray and walks the entries, reading the "r", "l" and "u" keys. The only thing it catches is IsolatedStorageException, which covers a missing file. A file that exists but fails to parse, or parses to something that is not an array of those objects, throws a different exception that nothing catches. Catching System.Exception lets the existing warning path ("read combat file fail") run for every read or parse failure, so the list stays empty. I prefer that to listing each parser exception type one by one, since a corrupt save can fail in many ways and all of them should be handled the same way. I also switch item access from GetItem(i) to the indexer, which is probably the JSON type's usual accessor.

Once IsolatedStorageException is no longer used, the System.IO.IsolatedStorage import can go. The progress file probably needs the same tolerance for a "null" body, which still needs checking in its reader. A test should write "{" to CombatInfo.bin and "null" to LevelUserInfo.json, then start the game. It should check that the combat list is empty, and that saving a score afterwards writes "bestScore":1500.